Starting the game with sound muted and then using the pause menu throws a null-reference exception. This happens when pausing, resuming, exiting, or toggling sound back on mid-level. Muted play should work without exceptions, and the wind sound should play only when a wind source actually exists.

In the setup branch where no wind source exists yet, the code instantiates Wind from WindPrefab only when mute is off. But it calls DontDestroyOnLoad(Wind.gameObject) outside that check. So a muted start dereferences a null Wind right away. The fix is to move that call inside the !mute block.

That alone isn't enough. If the player starts muted and later turns sound on through the sound button, mute becomes false while Wind is still null. Then Exit, the pause path and Resume all call Wind.PlayOneShot and crash. I could create the wind source lazily when sound is enabled. But a guard of Wind != null next to the mute check in those three places is smaller and simply skips the sound. Other uses of Wind elsewhere probably need a look too.

A test should set GameControl.mute to true, restart and open a level. It should then pause, tap bSound and continue. After that, the game should be unpaused with bContinue hidden, and no "Exception" should appear in the output.